When a counting document is saved, the mobile UUID gets recorded while the database transaction is still open. If the commit later fails, the UUID is already marked as used for a document that never persisted. Afterwards the device's retry is treated as a duplicate and the count is lost. The UUID should be recorded only after the document is committed.

Right now the counting save path adds each count result through countResultDal inside the transaction. It then calls _mobileUuidService.AddMobileUuid with the header's MobileUuid and the new documentNo, and only after that calls transaction.Commit(). AddMobileUuid probably writes through its own service and context, so the open transaction does not cover it. A failed or rolled-back commit therefore leaves a UUID entry pointing at a document that doesn't exist. The fix is to move the AddMobileUuid call to just after transaction.Commit(). DocumentManager's save path has the same ordering bug, so it needs the same move.

I'm not pulling AddMobileUuid into the transaction instead. It may not share the context, and the goal is simply that the UUID marks a committed document. The opposite case remains: if AddMobileUuid fails after the commit, the document exists without its UUID, and a retry could create a duplicate. That is the lesser harm. A test should force the commit to fail and check that no UUID row exists. It should also check that on success the UUID is stored with the right DocumentSortNo.